The result record is saved to the database without its sequence number, so the SeqNo_Repeat_ProfNo column stays empty. Results need to be traceable to the sequence step that produced them. The header value is also set under an action mode that does not match how the other result models set theirs.

Both constructors set the header with ActionMode.Receive and value 115, while OutPutLen is 109. The sibling result models now set their headers with other modes, so ActionMode.Receive probably no longer fits the shared action-mode set. I am moving both sites to ActionMode.IN_RANGE together, since the comment near the first site says the two places must stay in step. The value 115 and the OutPutLen of 109 stay as they are.

When a row is written after AddNew, sProfileName, sProfileKind and Type are filled, but SeqNo_Repeat_ProfNo is never set. I will store Values[_SequenceNo].ToString() there, next to Type, before the row is committed. That this column exists in the target table with that exact spelling still needs a look. A test should save one record and check the stored column against the sequence number, and also check the header bytes that serialization produces.